Cycle files named with exactly seven dash-separated fields (no trailing counter after the lot) are mishandled: the lot comes out with the extension stuck to it, so filtering by lot 7 misses such a file. These files should be listed and filtered like any other.

Today every place that builds a list entry splits file.Name on '-' and reads field 6 as the lot. The name still has its extension at that point. The fixture names such as "2026-03-07-14-05-30-7-1.amcp" carry an eighth field, so ".amcp" lands there and nobody notices. A name that ends at the lot, like "2026-03-11-09-00-00-7.amcp", yields "7.amcp" instead, and the lot filter probably compares against that and drops the file. Trimming ".amcp" off the last field, or splitting on '.', would only patch one case. Splitting Path.GetFileNameWithoutExtension(file.Name) fixes it at the source, and eight-field names are unaffected. I apply it to every split site: the plain listing, the MEGA and TERMO branches, and the filtered listing.

In the same code I am moving produtotemp inside the loop, so one file's product no longer carries over to the next. In the tests, the Telas fixture now empties its Pasta folder before writing, so an extra file written by one test cannot leak into another. The lot test adds the seven-field file and expects "11/03/2026 09:00:00 Lote: 7" alongside the two existing lot-7 entries.